The card-account transaction handler has two problems. A repeated submission with the same POS flow id is only rejected after the request has already done part of its work, inside the main processing block. Also, the handler posts to the card-account transaction service several times per request and never closes those HTTP responses or readers. Under load, connections probably pile up until later calls stall or time out. Duplicate submissions should be refused at once with error 426, before any processing. Every outbound call should release its connection when it finishes, so the service stays responsive.

Today the handler reads the filter and the guest card number, builds a WechatTemplateMessage, and then enters a large try block. Inside that block it sets up coupon id lists and several locals such as BranchNumber. Only after that does it call CRMCommonService.ConsumeFlowId.Add(posFlowId) and throw CustomerException(426) when the id is already present. So a duplicate request does some setup before it is rejected. Worse, the rejection is thrown inside the same try as the real work. If the catch or finally attached to that try cleans up ConsumeFlowId for posFlowId, a duplicate could remove the id that the first, still-running request holds. That would open the door for a third submission. I still need to look at the rest of the try's handlers to confirm this, but either way the guard is in the wrong place.

The fix for the guard is to move the same check to just before the try, right after the WechatTemplateMessage is created. A rejected duplicate then never enters the protected region and never touches any state. I keep the same 426 error code, so callers see no difference apart from earlier rejection. I prefer this over adding a special case in the catch to tell duplicate errors from real failures. That approach spreads the idempotency logic around, while moving the check keeps it in one line. One thing to look at: anything before the new position must not have side effects that a rejected duplicate would now skip or repeat. The lines before it only read filter values and create a WechatTemplateMessage, so that seems fine.

The second problem repeats in eight places. Each block calls CreateHttpResponse against CardAcctTransActionURL or CardAcctTransURLs. It then wraps the response stream in a StreamReader and drops both without disposing them. Nothing is read from the reader, so the call exists only for its effect on the remote side. An HttpWebResponse that is never closed keeps its connection checked out. The per-host connection limit in the framework is small, so after a few requests new calls probably block until the old responses are collected.

I wrap both the response and the reader in using statements with an empty body. That keeps the behaviour exactly as it is now: the request is sent, the body is not parsed, and the existing catch still logs any exception. The only new effect is that the stream and connection are released at the end. I considered reading the body, or factoring the eight copies into a helper. Reading would change behaviour by adding latency and new error paths. A helper is a larger refactor than this fix needs, so I leave both for later.

For edge cases: if CreateHttpResponse returns null, the using on the response is harmless. GetResponseStream would still throw a NullReferenceException, and the surrounding catch handles it just as it does today. If CreateHttpResponse itself throws, there is nothing to dispose and the flow is unchanged.

Tests should pin down the following. A second call with a posFlowId already in ConsumeFlowId fails with 426 and causes no downstream HTTP posts. The first request's flow id stays registered after a duplicate is rejected. A long run of sequential transactions against a stub endpoint finishes without stalling on connection limits.